Schema mapping in the SQL Server data compare code is still written against the old SqlSchema type, while the rest of the comparison model is moving to the shared entity types (sequences, full-text indexes, data sources). The two no longer agree. FilterSchemasCollection is already declared to return schemas keyed by sort key as DatabaseSchema, but it still builds a SqlSchema dictionary, so the mapping cannot build. Schema mapping and schema pairs should work entirely with DatabaseSchema, like the other migrated mappings, and keep their pairing behaviour unchanged.

SqlSchemaMapping derives from SqlEntityMapping<SqlSchemaPair, SqlSchema>. It builds pairs through CreatePair(SqlSchema, SqlSchema). While it re-maps, it walks the existing pairs from the last index down to index 0, reading pair.Source and pair.Target as SqlSchema. It then filters the source and target Schemas collections through FilterSchemasCollection into dictionaries keyed by SqlSortKey. Finally it matches source keys against target keys, reusing an old pair when that pair's target is still present. The signature of FilterSchemasCollection already promises a Dictionary<SqlSortKey, DatabaseSchema>, but the body creates and fills a Dictionary<SqlSortKey, SqlSchema>, and its callers store the result as that SqlSchema dictionary. Generic dictionaries are invariant, so this half-finished state probably does not compile. That mismatch is the immediate reason to act.

The wider reason is the migration going on around this file. The sequence mapping is moving from DbSequence to Sequence, the sync plan from SqlFullTextIndexEntity to FullTextIndex, and the data source code from SqlServer to ISqlDataSource. Schema mapping is one of the places left on the old type. SqlSchemaPair also has to move to EntityPair<DatabaseSchema>, with a constructor that takes DatabaseSchema, because the mapping's CreatePair hands its arguments straight to that constructor. Both types have to change together.

One alternative would be to narrow FilterSchemasCollection's return type back to SqlSchema and leave everything else alone. That would undo the direction the signature already points in and leave schemas out of step with the other mappings. Another would be to keep SqlSchema internally and cast at the edges, which only spreads the old type further. I prefer a plain type substitution. The mapping's generic argument, CreatePair, the locals in the pair-restoring loop, the two filtered dictionaries, the foreach over the source entries, and the casts of originalCollection[i] in both branches of FilterSchemasCollection all become DatabaseSchema. No logic changes. Sort keys still come from schema.Name through the SqlSortKeyProvider, the exclusion sets are consulted in the same way, and the cancellation checks after each filtering step stay where they are.

The risky part is the cast. The objects in databasePair.Source.Schemas and Target.Schemas have to actually be DatabaseSchema instances, or the cast throws InvalidCastException at run time instead of failing at build time. I need to check what the schema loader puts into those collections. The cast is fine if it produces DatabaseSchema directly, or a subtype of it. If it still produces an unrelated SqlSchema, the loader has to change as well. Code that reads SqlSchemaPair.Source or Target and expects SqlSchema members probably needs a look too, because those properties now come back as DatabaseSchema.

Edge cases stay as they are. An empty original collection still returns an empty dictionary right away. A cancelled task still returns before pairing. The reverse loop over origPairs still removes stale pairs without skipping any. Anything that depends on pair identity, such as options stored per pair, should keep working, since reused pairs are refreshed and not recreated.

A test should load two databases with overlapping and differing schema names and check that matching names pair up and unmatched ones end up alone. It should confirm that excluded names stay out, and that a second mapping pass reuses existing pair objects and refreshes their Source and Target to the current DatabaseSchema instances. It should also confirm that cancelling during filtering leaves the mapping without new pairs.